The column (栏目) edit form in the admin area is built with three private helpers that have generic names. One renders the on/off radio pair, one reads that pair back from the request, and one renders the template dropdown. Their names, YesNo, YesNoValue and Temp, don't follow the HdhLmForm… convention used by the neighbouring form-row helper, so the code reads inconsistently and is harder to search. Rename them to match that convention. The rendered form, the submitted values and the saved data must stay exactly as they are today.

The form-building code for a column assembles table rows through HdhLmFormRow. Inside those rows it calls YesNo to render a pair of radio buttons labelled 开启 and 关闭, and Temp to render a select of template files. Temp looks up the CallalorXtmb table by the group id in set. On save, YesNoValue reads a radio back and normalises anything other than "y" to "n". All three are static helpers next to HdhLmFormRow, but only that one carries the HdhLmForm prefix. The other names are short and generic, and Temp in particular says nothing about templates. That makes the file read unevenly and makes the helpers hard to find by searching. The need is purely about naming.

I'll rename YesNo to HdhLmFormKg, YesNoValue to HdhLmFormKgValue and Temp to HdhLmFormMb. Kg reads as the on/off switch and Mb as the template, which fits the domain words the code already uses (AllVar.DVarKg, CallalorPcMb and so on). I'll keep each helper static with the same parameters and defaults, including the optional yes/no values, which default to "y" and "n". The bodies stay untouched. I'm deliberately not merging the two radio helpers or turning the template select into something more general. The code hints at that: HdhLmFormKg takes custom yes/no values but still checks `value == "y"`, which is why the 小程序显示 row maps "1" to "y" before calling it. Reworking that would change behaviour, and that is outside this task.

The call sites all sit in this form and its save handler. The 电脑端 row calls the radio helper once and the template helper twice, passing Gh.GhCallalorBeltedor.CallalorPcMb as the group for both the list and the content template. The 手机端 row does the same with CallalorSjMb. The 小程序显示 row calls the radio helper with "1"/"0". The save path calls the reader twice, for CallalorYn and CallalorSj, when it builds the parameter array. CallalorXcxYn is read through AldaRaGetNum, not the reader, and I'll leave that as it is. Because the helpers are private statics in this class, the compiler should flag any caller I miss. Still, I'll search the project for the old names to confirm nothing else in the class, such as another form method or a partial class, uses them.

On edge cases, the argument order has to stay exactly the same, and mixing up the name and set parameters on the template helper would go unnoticed at compile time because all three are strings. So I'll copy each call carefully. The helpers build names into HTML attribute values, so the name strings must stay "CallalorPcMb", "CallalorPcLr", "CallalorSjMb" and "CallalorSjLr" exactly. The save handler reads requests by those same names.

Nothing outside this class should need to change, but the project-wide search for the old names is the cheap way to confirm that.

For verification, a check should pin down that the rendered form HTML is byte-for-byte what it was for a given column. That covers which radio is checked for "y", for "n" and for an empty value, and that the 小程序显示 radios emit values "1" and "0". It also covers which template option is selected. Saving should write the same values for CallalorYn and CallalorSj, with any value other than "y" still stored as "n".